The synchronisation options dialog no longer builds against the shared control and type libraries it uses. It refers to a resource namespace, a file-open dialog class, enum members and an XML save format that do not match what those libraries define now. The dialog should compile again and behave as before: the file picker opens skinned in the initial directory, the "show differences" checkbox and the missing-signal combo box give the right mode values, and the grid layout is still saved in a form that LoadSettings can read back. This matters because the dialog is part of the sync workflow.

The dialog still imports CALVETIX.Visual.Dialogs.Properties for its resources. When no custom picker is used, it creates an IPEFileOpenDialog. For the sync mode it returns SyncDialogMode.Extended or SyncDialogMode.Normal. It maps the combo box to MissingSignalHandling.KeepMissingSignals, DisableMissingSignals or DeleteMissingSignals. It saves the grid layout with XmlFormat.Normal. The shared code the dialog builds on is being reorganised, and the controls now live under CALVETIX.Visual.Controls. These references probably no longer resolve, so I am updating each one to the name the libraries now expose and leaving the dialog's logic alone.

For resources I switch to CALVETIX.Visual.Controls.Properties. For the picker I use RALVAZAFileOpenDialog. I still need to check that it offers AdaptToSkin, ApplicationName and InitialDirectory, because the surrounding code sets all three. For the layout file I pass System.Xml.Formatting.Indented to Save. LoadSettings only cares about the entries written, not the whitespace, so indented output should still read back. I will confirm that the Save overload accepts that type.

The enum renames need the most care, because renaming can quietly change meaning. With the option visible and the differences box checked, the dialog now returns SyncDialogMode.EditablePropertiesOnly. Otherwise it returns SyncDialogMode.NoDialog, and the hidden-option fallback is NoDialog as well. I need to confirm that these are the real successors of Extended and Normal and not just similar-sounding members. The missing-signal switch casts enum members to int and compares them with the combo box's SelectedIndex. That only works if the combo items are in the same order as the values of KeepSignals, DisableMissingSignals and RemoveMissingSignals. I will check the item setup and the enum's numbering. The default for a hidden option and for an unmatched index stays the keep-signals case, now named KeepSignals.

A test should pin down the mapping. Checked and unchecked "show differences" should give EditablePropertiesOnly and NoDialog, and a hidden option should give NoDialog. Each combo index should give its matching MissingSignalHandling value, and a hidden option should give KeepSignals. A saved grid layout should load back through LoadSettings unchanged. Other users of these renamed members and classes elsewhere in the project probably need the same update.